On Gear VR, the controller state's gyro field holds angular acceleration instead of angular velocity. Anything that expects a gyroscope reading (rotation rate) gets the wrong quantity, so motion-based input behaves incorrectly. The gyro field should report the controller's angular velocity, as other controller providers do.

In the Gear VR controller provider, the state update fills orientation from OVRInput.GetLocalControllerRotation and accel from GetLocalControllerAcceleration. It then fills gyro from GetLocalControllerAngularAcceleration, with a comment saying so explicitly. A gyroscope measures rotation rate, and the gyro field is probably read as angular velocity elsewhere. So this provider hands consumers the derivative of what they expect. The fix is to read GetLocalControllerAngularVelocity for the same oculusTracked controller, and to drop the comment, since it would now be misleading.

Units and axis conventions may still differ from the native Daydream controller's gyro. I should check whether any consumer scales or integrates gyro and had compensated for the acceleration values. Other files probably need a matching look wherever this field is documented or used. A test on the editor or a device should confirm that gyro is near zero while the controller is held still and tracks the rotation rate while it turns steadily. Angular acceleration would instead drop toward zero during steady rotation.